Several methods in EventRulesPopup give local variables names that don't match what they hold. The template for the primary gear pack and the template for the primary card pack are both called chorusTemplate. The prize template loaded from ec.Prizes1 is called chiclet1Details in both the guild and single-player reward loaders. Anyone reading or maintaining the popup has to work out what these variables really are, and the misleading names invite mistakes. The variables should get descriptive names that match their contents. Behaviour must not change.

Each of these methods fetches an entity template with ServiceLocator.EntityTemplates.getEntityTemplateByName and then reads a component from it. The gear pack method looks up ec.PrimaryGearPack and gets a GearPackComponent. The card pack method looks up ec.PrimaryCardPack and gets a CardPackComponent. Both store the template in a local called chorusTemplate, a name whose meaning is unclear and which says nothing about packs. LoadGuildRewardImages and LoadSinglePlayerRewardImages both look up ec.Prizes1 and read a LeaderboardRewardsComponent, but call the template chiclet1Details. Someone reading the card pack code could easily think it loads some "chorus" entity.

I'll rename these locals after what they hold. The gear pack template becomes gearPackTemplate, the card pack template becomes cardPackTemplate, and the prize template becomes prizesTemplate in both reward loaders. Each variable is only used for the lookup and for the GetComponent call right after it, so each rename touches just those two lines. The calls, the arguments, the component types, the null checks on pack and reward1Data, and everything below them stay the same.

I could pull the lookup-then-GetComponent pattern into a shared helper, since it repeats four times. But that changes structure, and here I only want clearer names with no behaviour risk, so I'm leaving it as is. Since these are method locals, nothing outside the methods can refer to them and no other file needs to change. I'll still check that each new name doesn't clash with a field or another local in the same scope. There's nothing new to test. The check is that the project still compiles and that the existing tests or a manual run of the popup show the same pack and reward images as before.